The floor creation manager keeps its floor-boundary parameter ids, its Revit application handle and its problematic-elements report window all private to the one class. Other parts of the SmartFloors add-in that also create or adjust floors cannot reuse them. They either duplicate the magic parameter values or cannot show the user the same list of elements that failed to get floors. The wanted outcome is for the rest of the add-in to share these settings and the failure report. That keeps behaviour and the user-facing report consistent everywhere floors are created.

Right now the class declares a set of BuiltInParameter constants as private, cast from raw negative integers. They cover the exterior and interior wall offset for floor boundaries, the exterior and interior wall centerline, whether openings are included, and the floor offset. The revitApp field has no modifier, so it is private by default. ShowFormWithProblematicElements is private too. It takes a list of Element and FloorInsertionError tuples and builds a DataTable whose column headers come from LabelUtils.GetLabelFor on label parameters such as FamilyAndTypeLabelParameter. Code outside this class has no access to any of these.

Other code in the add-in needs the same parameter ids, the application handle and the same error report, and I don't want a second copy of the magic numbers or a second report form. The smallest change is to widen access to internal for exactly the members that are needed. Those are the five boundary and centerline and openings constants, FloorOffsetParameter, revitApp and ShowFormWithProblematicElements. I'm leaving IncludeMassCalculationParameter, FloorTypeParameter, FamilyAndTypeLabelParameter and ElementIdLabelParameter private. The report method still reads the label constants itself, so callers never touch them. I considered moving the constants into a separate static class. That would be cleaner, but it touches every use site inside this class for no gain right now. Internal also keeps the members out of the public surface of the assembly.

Exposing revitApp as a field means another class could read it before it is assigned, or could replace it. Callers should only use it after the manager is set up, and I'll check where it is assigned. ShowFormWithProblematicElements works with _formProblematicElements. I still need to check how it handles an existing form. If a second caller triggers it, it should not leave two windows open or throw on a disposed one.

The new callers in the other files need to be written against these members. A test, or a manual check in Revit, should confirm that a failed floor insertion from the other code path opens the same problematic-elements window with the same columns. It should also confirm that the parameter values the caller reads match what this class uses.